The user model tests assume the TIME_SPENT row still holds its seed values: a 1440 disable time, a sleep time of 60, a mail flag of Y, and so on. The new service tests rewrite that row, for example setting SLEEP_TIME to 3600 and IS_MAIL_SEND to 'N'. Once they run first, the settings test and the "model still works after a database error" test fail for reasons unrelated to what they check. Each test should work whatever ran before it, and the settings test should cover both values of the mail flag.

Right now SettingsLookupsReturnTheTimeSpentRow compares every getter against fixed numbers and strings: 1440, 43200, 0, 60, "FedrampService.log", and 1 January 2026. It also asserts GetIsMailSendValue is true. The error-handling test ends with GetSleepTime equal to 60 to show the model still answers after two DatabaseExceptions. Both tests depend on nothing else having touched TIME_SPENT. The new ServiceTests do touch it: they set SLEEP_TIME and IS_MAIL_SEND, and they probably don't restore either. Test order becomes the deciding factor.

I won't reset the row in a fixture. Instead the settings test will write the values it reads back. A single Db.Scalar UPDATE sets every column to something other than the seed: 120, 4320, 5, 30, "fedramp.log", a timestamp with hours, minutes and seconds, and IS_MAIL_SEND 'N'. Because the values differ from the seed, the test can't pass just by reading defaults, and the non-midnight timestamp checks that GetLastUpdateDataTime keeps the time of day. With the flag at 'N` I assert false, then set 'Y' and assert true, so the parse is tested in both directions. The GetTimeDiff range check doesn't read the row, so it stays as it is.

In the error-handling test, any read of a setting would have the same order problem. I'll replace it with a harmless write, ExecuteUpdate("UPDATE TIME_SPENT SET WAKE_UP_TIME = WAKE_UP_TIME"), and assert it affects exactly one row. That shows the connection still works after the failed statements, changes no data, and relies on TIME_SPENT having a single row, which the other lookups probably assume too. The settings test now leaves IS_MAIL_SEND at 'Y' and the other columns changed. Any later test that cares about those columns has to set them itself, as the service tests already do.